The shipments form fails in ways that hide what went wrong. If a local cancellation write throws while cancelled shipments are being processed, the shared shipment model stays pointed at the local database, so later operations that expect the cloud hit the wrong database. If the background search for shipments fails, the form quietly re-enables its controls and shows nothing. If printing fails, nothing is shown either. The lists of sent and received shipments can also be null. I want the cloud connection always restored, and search and print failures reported to the user.

Today `procesarPedidosEnviadosCancelados` walks `pedidosEnviadosCancelados`. For each item it sets `envioModelo.tipoConexion` to `TipoConexion.LOCAL`, loads the local copy and calls `cancelarEnvio` when that copy is not already `CANCELADO`. Only after the loop does it clear `envio` and set the connection back to `NUBE`. The comment there already says that if `cancelarEnvio` throws, the model stays on LOCAL. `envioModelo` is a single field shared by the whole form and starts on `NUBE`, so one failed write quietly sends every later call to the wrong database.

I'll wrap the loop in try/finally and move the reset of `envio` and the restore to `NUBE` into the finally block. I'm not adding a catch, so the exception still reaches the caller exactly as before. I only want the form's state to be correct afterwards. Another option is to give the local work its own model instance. That is cleaner, but it means checking how `EnvioModelo` is built and used elsewhere, so I'll hold off. A further option is to have every cloud method set `NUBE` first. That spreads the fix across many places and is easy to forget, so I prefer the finally. If an exception stops the loop partway, the earlier items are already cancelled locally and the rest are not. The existing check on `estatus` makes a rerun skip the finished ones, so this partial state can be recovered.

`pedidosEnviados` and `pedidosRecibidos` are currently declared without a value, unlike `pedidosEnviadosCancelados`. I'll start them as empty lists so that code touching them before the first load probably gets an empty collection instead of a null reference. I still need to look at where they are read and whether any code checks them for null on purpose, because that check would now always pass.

The search uses `llamadaBuscarFrentes.BeginInvoke` with a callback that re-enables controls and clears `buscandoFrentes`, but the callback never calls `EndInvoke`. Any exception from the delegate therefore goes unseen. I'll call `EndInvoke(res)` first, inside a try, and keep the exception. The control updates and the reset of `buscandoFrentes` must still run in every case, or the form gets stuck in its searching state. Only after that do I show the message. The callback runs off the UI thread, so I'll post the `MessageBox` through the form's `BeginInvoke` rather than `Invoke`, which keeps the worker thread from waiting on the dialog. The text will be "No se pudo obtener la información: " followed by the exception message.

The print method ends in an empty `catch (Exception)`. I'll name the exception and show "No se pudo imprimir la información: " plus its message, with `this.Text` as the caption. This code already runs on the UI thread, so no marshalling is needed.

Tests should check the following. When `cancelarEnvio` throws, the exception still propagates, `tipoConexion` is `NUBE` and `envio` is null. When the loop finishes normally, the connection is also `NUBE`. When the search delegate throws, the controls are enabled again, `buscandoFrentes` is false and exactly one message appears. When the search succeeds, no message appears. When printing fails, the user sees the message instead of nothing.